The cannon class has a misspelled private field, FCanonPower, and the same kind of spelling slips appear in identifiers across the game code (OrgionPos, QuaterPai, FFrontWhell, FDeadSolider and others). These typos make the code harder to read and search. The spellings should be corrected everywhere, with no change in gameplay or physics behaviour.

In the cannon class the shot strength is held in a private int, FCanonPower, set to 135. The firing code uses it twice. It scales the cos/sin of the angle into the impulse applied to the cannon ball. It also sets the recoil impulse, which is half that value, negated, and applied to the cannon's own Body. The only problem is the name. I am renaming it to FCannonPower and updating all four uses inside the two Vector2 constructions. The numeric value stays 135, and both formulas stay exactly as they are. The field is private, so nothing outside this class can refer to it. The compiler will catch any reference I miss.

This is part of a wider spelling cleanup. The same pass renames OrgionPos on TSpritePosition together with its uses in the input handling, FFrontWhell in TVehicle, the soldier textures on the menu screen, QuaterPai, and the construction-time constants. I am keeping this file's edit to the field rename only and not restructuring the impulse math, so behaviour is provably unchanged. A build is the real check. A firing test could pin the ball impulse at 135 times the unit direction and the recoil at -67.5 times the same direction.